Some local variable names in the network code are short or misleading, and they make it harder to read. In the spawn handler, the prefab we look up is held in a variable named `player`. In the disconnect handler, the Photon player is held in `p`. The bootstrap Awake uses `obj` for the manager's GameObject. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the spawn path, `GetPrefab(parsedPrefabId)` returns a prefab. The code stores it in a local called `player`, null-checks it, and instantiates it into `m_player`. Calling the template `player` blurs it with the instance in `m_player`. In `NetworkListener_OnPlayerDisconnectedFromRoom`, the parameter is already named `player` (a NetworkPlayer). Its cast to PhotonPlayer is named `p`, which is terse, and it is used as the dictionary key throughout the cleanup loop. I'll rename the first to `prefab` and the second to `photonPlayer`. That keeps the NetworkPlayer/PhotonPlayer distinction visible. I'll also rename the bootstrap's `obj` to `managerObject`.

This is rename-only. The `autoCleanUpPlayerObjects` guard, the `ContainsKey` check, the loop over `m_connectedPlayers[photonPlayer]`, and the choice between `Destroy` and `PhotonNetwork.Destroy` by `useManualInstantiation` all stay as they are. The spawn logic and view ID assignment also stay the same. I'll check that no new name shadows a field or clashes with the existing `player` parameter in the disconnect handler. `photonPlayer` avoids that clash, which is why I'm not simply using `player` there. Nothing outside these methods references the locals, so no other code should need updating. I still plan to do a quick grep. No new tests are needed. The existing spawn and disconnect behaviour should behave identically, and a successful compile is the main check.